The class mod's SoulChainer name and description, and those of the other classes, still switch on `LocalizedText.Language.CN`. They also import several `PeldaRia.TestMod` namespaces. The mod should build against the game's current language enum and stop depending on those TestMod namespaces, so Chinese players keep seeing the Chinese text.

Right now each class's name and description getters switch on `LocalizedText.CURRENT_LANGUAGE`. They return the Chinese string for `LocalizedText.Language.CN` and English otherwise. The enum member the mod needs here is `SimplifiedChinese`, so `CN` has to go. If I don't make the switch, the Chinese strings stop being reachable, or the file may not compile at all. I'll switch the case to `SimplifiedChinese`, keep the strings exactly as they are, and keep English as the default.

This file also imports `PeldaRia.TestMod`, `.Class` and `.Utils`, and I'm dropping all three. Other files use these same imports, or carry unused Photon and InputSystem ones, so I'll fix all of them in the same sweep. Once they're gone, base types and helpers have to resolve from within `AnotherClassMod.Class` or elsewhere, and I still need to check that they do. A quick check should confirm that with the game set to Simplified Chinese each class shows its Chinese name, here "灵魂锁链者(Beta)", and that English stays the fallback.